The search results form has leftover naming that misleads readers. The barrel-group branch stores its lookup in a variable called tsDTO, and the two selection handlers create a throwaway local just to pass it along. Tidy this so the code reads clearly, with no change in behaviour.

In the "BG" branch of the result-type dispatch, the code calls mi.locateGroup(result.id), stores the returned BarrelGroupDTO in tsDTO, checks it for null, and passes it to a new GroupForm. The name tsDTO is unclear and says nothing about a barrel group, which makes the branch harder to read next to the others. I'll rename it to group. That is a pure rename: the null check and the GroupForm(mi, group) construction stay as they are.

Two handlers, lvResults_ItemActivate and the one further down, both take the single selected ListViewItem, cast its Tag to TypedBaseDTO into a local td, and call itemSelected(td). That local adds nothing, so I'll pass the cast straight into itemSelected. The cast still throws the same way if Tag isn't a TypedBaseDTO, and the SelectedIndices.Count == 1 guard is untouched. No new tests are needed. An existing check that activating a group result opens GroupForm, and that single selection still reaches itemSelected, would confirm nothing moved.